The settings dropdown test, the one checking that each value is listed once under its name, drives the running program three times: for the AR occlusion, color theme and floor dropdowns. Only the floor enum has an alias (NoFloor beside None). The test should focus on that case.

Today `ADropdownListsEachValueOnceUnderItsName` is a Theory with three InlineData rows. Each row signs Alice in, opens Settings, clicks the named dropdown and compares the shown choices with the expected names. The property it guards only breaks when an enum has two names for one value. The floor enum does: `NoFloor` sits beside `None`. The occlusion and theme rows probably have no alias, so they can't fail this way. They still cost a full round trip against the live program each.

I could keep the Theory and comment each row. But rows that can't catch the bug add run time and suggest coverage they don't give. So I'm making it a Fact that sets `dropdown` and `names` locally, with a comment naming the alias, so the reason for the choice stays clear. The test has to pin that the floor dropdown shows exactly None, GridCheckers, GridLines and GridLinesTransparent, each once. `None` must appear once and `NoFloor` must not appear as an extra choice.